The interval converter hands back the parsed number as a 64-bit integer, while the settings and bindings that use it probably work with plain int values. A boxed long cannot be unboxed as int, so the value can fail to bind or cast. It should yield an int.

Today the converter cuts the leading digits into `nums` and treats the rest of the string as the unit. It accepts an empty unit, "минут", "час", "часа" or "часов". If the unit is accepted and `long.TryParse` succeeds, it returns that number. Otherwise it returns 1. Because of the ternary, the 1 branch is widened too, so the result is always a boxed long. A consumer that expects int probably throws an InvalidCastException when it unboxes, or the binding may reject the value. I could convert at each consumer, but I would rather fix it at the source. Parsing with `int.TryParse` into an `int` makes both branches int, so every caller gets the type it expects.

The edge case is overflow. Digit strings beyond the int range now fail to parse and fall back to 1, the same way an unknown unit or a missing number does. Before, those within the long range passed through as large longs. The comment has to describe an int overflow instead of a long one. I still need to check whether any caller or ConvertBack path relies on long.

Tests should pin down three things. An input like "5 часов" gives a boxed int equal to 5. A number past int's maximum gives 1. An unknown unit, or no digits at all, also gives 1.